The level controller is full of redundant noise around object creation. Every spawn site wraps Unity's Instantiate in an explicit cast to GameObject, even though the prefab passed in is already a GameObject and the call returns that type. The same habit, sometimes written with "as GameObject", shows up in other gameplay scripts. The Equipment helper also names its equipment argument "obj", which reads like a game object and sits right next to a real GameObject parameter. I'd like this cleaned up so the spawning code is easier to read. Gameplay behaviour must not change.

Right now the LevelController creates objects in several places. It builds the additional level objects at setup, creates the advice box for ADVICE actions, and spawns monsters in the left/right pair branches and the single-spawn branches. Every one of these calls is written as (GameObject)Instantiate(...). The prefab arguments are currentLevel.additionalObjects[i].obj, adviceBox, and whatever SpawnableObjectsLibrary.spawnableObjectsLibrary.GetSpawnableObjectByType returns. These are probably all typed as GameObject. If so, the generic Instantiate<T> overload is chosen and already returns GameObject, and the cast does nothing except make long lines longer.

The cause is an older pattern. The non-generic Instantiate returns Object, so callers had to cast, and that habit stuck even after the generic overload made it unnecessary. So I plan to drop the casts and keep the explicit GameObject local types. I prefer that to switching the locals to var. The explicit type documents what comes back, and it is a compile-time check. If any of those fields or the library method actually returns Object or something else, the assignment fails to compile instead of silently changing meaning. I still need to confirm the declared type of the additionalObjects entry's obj field and the library's return type before relying on that.

For the cast form, removing it can't change runtime behaviour when the types line up. The generic overload produces the same clone. The "as GameObject" form is a little different in theory, because it yields null on a type mismatch instead of throwing. With a GameObject prefab that never happens, so those sites in Stack and SmallGobo can drop it too. LevelRating's bonus instantiation gets the same treatment. While I'm in those files I'll also fix the small nits: the stray double semicolons in Gargoyle, a temporary smoke-effect local in Gargoyle that can be inlined into its Instantiate call, and an unnecessary local before a return in CurrentPowerUps.

The other confusing spot is Equipment(GameObject go, MonsterSetup.Equipment obj). Calling the enum value "obj" is misleading when "go" is the actual object. Elsewhere in this class the name .obj also means a spawnable type or a prefab. I'll rename the parameter to equipment and leave the logic exactly as it is. The logic does this:
- Only objects with a Monster component are affected.
- ARMOR, SHIELD and HEAVY_SHIELD all call TakeArmor first.
- Then HEAVY_SHIELD calls TakeHeavyShield, or else SHIELD calls TakeShield.

The doc comment above it describes this ordering and still holds. CurrentPowerUps.GetPowerUpIndex has a similar naming issue: its parameter is called powerUpType but holds a prefab reference, so it becomes powerUp. Both renames are local to the method, so no callers change.

There is no behaviour to test in a new way; the point is that nothing moves. A reasonable check is a level-load play-through that exercises each path:
- additional objects appear with localScale 4,4,4;
- an advice box is parented to InGameUI.ui;
- BOTH-position waves spawn pairs at spawnLeft and spawnRight with equipment and power-ups applied;
- single spawns land at the chosen spawnPosition.

An edit-mode test on Equipment should pin down the shield ordering: armor is always applied before either kind of shield, and objects without a Monster component are left untouched. The project compiling cleanly is itself the main guard for the cast removals.